Several parts of the file window do nothing yet. Left-clicking selections, the right-click menus, Delete (key, toolbar and menu), Rename, New Folder, the input panel and the three Help items are all dead. Copying or moving is also risky. If the target is the source's own folder, a file is "copied" onto itself, and a move could then delete the only copy. If a folder in the target has the file's name, the copy also goes wrong. These should all work. Self-copies and file-onto-folder copies should be reported as errors, with the source kept. The status bar should show the job's failure count.

Right now the mouse, delete, rename, input-panel and help handlers are empty stubs. Transfer does its work through a local Try function that catches IOException and UnauthorizedAccessException, bumps its own failed counter and sends the error to Fail. For each file it computes target as Path.Combine(job.Target, file.Relative). When ask is set and File.Exists(target) is true, it asks about overwriting. Then it calls File.Copy(source, target, true) and, for a move, File.Delete(source). When the target folder is the source folder, target equals file.Source. The user gets a pointless overwrite question, and if the copy goes through, a move deletes the file it just "copied". When the target path is an existing directory, File.Exists is false, so there is no question, and the copy fails in some less clear way.

I want to catch both cases before anything touches the disk. I mark a file as onto when target == file.Source or Directory.Exists(target). For such a file I skip the overwrite question and throw an IOException with a clear message inside the Try body. That way the file flows through the same error path as any other failure: it lands in the errors list, gets counted, and is never deleted. I could also check this up front when the job is built. But per-file checks also cover nested relative paths, and they keep going for the rest of the job.

The delete and rename work needs the same catch-and-report behaviour as Transfer, so I lift Try out to a member method. Because of that it can no longer touch Transfer's local failed. I make it return bool, and every caller in Transfer does failed += Try(...) ? 0 : 1, with an else failed++ on the per-file copy. I also set statusValueLabel5 to failed when the job finishes. I should still check whether anything else writes that label so the two don't clash.

For the new behaviour, a left click starts backgroundWorker5 on the selected paths, unless it is already busy, and shows busyPanel. The worker sums file counts and byte lengths through FilesUnder, skips paths it can't read, and writes statusValueLabel1 and statusValueLabel2. Right-click shows the pane's context menu. MouseDown first selects only the item under the cursor, so the menu acts on that item. MouseMove shows the hovered item's path. Delete goes through one helper. It reports when nothing is selected, asks confirm with the item count, and runs backgroundWorker3, which deletes folders recursively and files directly using Try and then refreshes the panes. New Folder and Rename share the input panel, with a renaming field: null means a new folder in targetPath, and it needs a target folder chosen first.

The OK handler has edge cases. It rejects blank names and names with invalid file-name characters, and it refuses a name that already exists as a file or folder. It picks Directory.Move or File.Move depending on what is being renamed. It closes the panel only on success, so a failed rename leaves the text there to fix. In the text box, Enter and Escape map to OK and Cancel and suppress the key press; other keys pass through. The help items show usage, the keyboard shortcuts, and the assembly title with its version.

Tests should pin down several things. A job with a missing source and a file copied onto a same-named folder reports "2 failed". The first error is the missing file, the good file still copies, the source still exists, and statusValueLabel5 reads 2. Moving a file into its own folder fails once and leaves the file in place. Left-click counts cover nested files. Delete asks first, and refusing keeps everything. Delete with no selection never asks. New Folder and rename-on-Enter both work.